The sort dropdown's caption always reads the Level label, whatever option is selected. If a player picks Rarity, Quantity or any other option, the closed dropdown still says LEVEL. The caption should show the label of the option that is actually selected.

The localizer sets each entry of dropdown.options to an uppercased, localized UIDB string. Then it hard-codes captionText.text to the localized Level row, with a comment saying the caption always shows Level. That is the bug: the caption ignores dropdown.value. Because localization probably runs after the saved selection is restored, it overwrites whatever the dropdown had shown.

The simplest fix is to copy dropdown.options[dropdown.value].text into the caption once the options are filled in. That way it takes the same language and uppercase as the list. I could instead call RefreshShownValue, but assigning the text directly keeps the current style. It also avoids depending on how the dropdown's caption template renders. I should check that dropdown.value always falls within the options that are filled, and whether changing the selection later updates the caption on its own. A test should select a non-Level option, for example Rarity, switch the language and check that the caption matches that option's localized, uppercased label.